When a player presses back during free spins on a machine that runs on the game state machine (Slot4), the game returns to the lobby. Nothing checks what happens when that machine is opened again. The remaining free spins should resume from the server's state and play through to the end-of-free-spins popup. After the popup closes, the machine should go on spinning normally at its bet. Without this, leaving mid-feature could lose the player's remaining spins or leave the machine stuck. This behaviour needs to be pinned down.

The bonus tests already drive machines through dealt outcomes. A nearby test counts "/machines/61/spin" requests through a line handler. No test yet covers leaving a Slot4 machine in the middle of free spins. I'll add a test with WithDealt(4, "9", ...) that waits for StartFreeSpinsPopup and closes it with start_button. It then waits until machine.Reels.Started has moved by more than one, so at least a couple of free spins have begun, and presses back. It asserts that Lobby.IsShown becomes true and idles for a second so any in-flight spin settles. It then reads how many free spins are left from machine.State(4).lastSpinResult.freeSpins, which must be positive. Taking the count from the server state, not counting spins locally, keeps the test honest about resuming from the server.

Next the test taps the game icon for machine 4 and waits for the reels to start again, then for EndFreeSpinsPopup's back_button. It asserts two things in one tuple: the server now reports zero free spins, and the reels started exactly the number of times that were left. That catches both dropped spins and extra replayed spins. The tricky edge is a spin still running when back is pressed. That is why I wait and re-read state before counting, and the exact equality will show whether that spin is counted twice.

Finally the test closes the popup, records balanceInCoins, calls machine.Spin(), and checks the new balance equals the old one minus 100 * 20 plus the win. This assumes that product is the machine's total bet, which I should confirm. It shows the machine is back at its bet and not left in a free-spin mode. This needs `using AndroidHost;` for the lobby helper. Only this test file changes.